The load routine of the dialog that copies a schedule from the weekly plan (dlg週間からのスケジュール複写) has to build cleanly. Its plan query passes a bare Nothing as the connection, which probably no longer picks a single SelectSQL constructor. Without this fix the combo of target months cannot be filled.

On Load, the dialog runs a SelectSQL. It asks T_予定管理_居宅週間 for the distinct FK_プラン_メイン values of the client, newest first. It then splits each value on "_" to fill cmb対象年月. The second argument is a plain Nothing. When SelectSQL has more than one constructor whose second parameter is a reference type, VB cannot tell which one Nothing belongs to, so overload resolution fails. Probably another SelectSQL overload now exists, and that makes this call ambiguous.

I type the argument as CType(Nothing, cAdo). Only the overload choice is affected. The value passed is still Nothing, so the query text, the escaping of FK_利用者 and the use of AdoMakeSqlWhere stay as they are. I prefer this to removing or renaming an overload, because other callers may depend on it. I still need to search for other New SelectSQL(..., Nothing) calls and give them the same cast. A test should check that the project compiles and that the dialog still lists the plan months for a client in descending order.